When a chest that gives diamonds is opened, the diamond reward in the open-chest popup does not count up the way the game shows it. The reward's "Diamond" part and its content are missing from the host's scene setup, so the popup's current-diamond label can drift from the player's diamond balance. The popup should count the diamonds up and end on the same balance shown in the player info view.

The host builds its scene from a table of parts and a table of property settings. For the open-chest popup the parts table does not yet include "OpenChestPopupView/chestRewardItemView/Diamond" or its "content" child. Nothing sets ChestRewardItemView's "diamond.content" either. ChestRewardItemView.ShowContent probably relies on that content object to count the diamonds up, so without it the count-up does not run properly. I want to declare both objects as plain parts with no extra component. Then I want to point the view's diamond.content at the content object under card_master. That follows the pattern the table already uses for wiring scene references, so I don't need a special case in code.

One thing to check is path consistency. The part entries omit card_master, but the wiring entry includes it. I need to confirm how the host resolves each table before I trust that mismatch. For the test, after a legendary chest opens, the popup's lbCcurrentDiamond text should equal the player's lbDiamond text.